The paged query overload that reports a total row count only works when the SQL contains "order by" in lowercase with a single space. SQL written as "ORDER BY", or with a line break or several spaces between the words, makes the count step fail. Any of these spellings should work.

Today the paged ExecuteReader overload builds its count query by calling sql.Remove(sql.LastIndexOf("order by")). LastIndexOf is an exact, case-sensitive match here, so "ORDER BY", "Order By", "order\n by" or a double space all return -1. Remove(-1) then throws instead of stripping the sort clause. The paging call itself only appends "offset … rows fetch next …", so uppercase SQL is probably fine there, and only the count step breaks. I'll strip the clause with a regex instead. The (?is) flags make it case-insensitive and let "." cross newlines, \s+ accepts any whitespace between the words, and the greedy (.*) keeps everything before the last match, which matches the old LastIndexOf intent. If no match is found, the SQL goes through unchanged rather than throwing.

One edge case stays the same as before: the final "order by" is assumed to be the outer one. An ORDER BY inside an OVER(...) or a subquery only works if the outer sort follows it. Tests should cover uppercase, mixed case, newline and multi-space separators, a query with an inner OVER (order by …) plus an outer sort, and a query with no sort clause, which no longer throws.